When an hdiutil command is built with the mount-root option, the flag comes out as "-mountrooth" because the option's enum value is misspelled. hdiutil does not recognise that flag, so mounting into a chosen root directory fails. The command should pass "-mountroot".

The option renderer builds each hdiutil flag from the enum name. For any option other than Option.Empty, it lower-cases Enum.GetName, puts a leading "-" in front and a trailing space after it. That works for StdInPass, but the MountRooth member has a stray trailing "h", so it renders as "-mountrooth " and hdiutil rejects it. Renaming the enum member would be the cleaner fix, but it touches every caller, and other code may refer to MountRooth by name. That needs a look before anything is renamed. For now I special-case MountRooth at the point where the name is produced and emit "mountroot". The existing prefix and suffix logic then yields "-mountroot ", and every other option keeps the plain lower-cased name.

I'll also note the exception in the class summary, so readers don't assume the naming rule holds for every member. A test should check that MountRooth renders exactly "-mountroot ", that StdInPass still renders "-stdinpass ", and that Empty still adds no flag.